Across the library's extension and attribute helpers, many one-line methods assign a result to a temporary local and then immediately return it. This adds noise and trips style analyzers. The helpers should return the expression directly, with behavior left exactly as it is.

In this config extensions class, GetConfigBuildDict builds the configuration into a local named config and returns it. GetConfigBuild stores the result of _configs.GetOrAdd in a local before returning. GetConfigAttr and GetConfigPrefix follow the same pattern. None of these locals is read twice or inspected. They only restate the value being returned, so each method should return its expression directly. I am choosing that over expression-bodied members because it keeps the block bodies and doc comments untouched and keeps the edit small and uniform. The same pattern runs through the attribute helpers, the enum extensions, the key utility and the client consumer, so I am applying the identical rewrite there and probably in further files.

No semantics change. The null-conditional and ?? fallback chains, such as falling back to type.Name when there is no prefix, stay the same expressions. Evaluation order and the GetOrAdd factory call are unchanged. Existing tests should still pass as they are. If a test gets added, it should pin that GetConfigPrefix returns type.Name when the attribute is absent, and that GetConfigBuild returns the cached instance on a repeat call.